Copying a controller's items into another controller via Returns throws a NullReferenceException whenever the source list holds a null entry. The update loops already tolerate nulls. Copying should do the same: a null item should arrive in the target as null, not abort the copy.

Right now Returns walks ServerInfo from 0 to Count and, for each entry, calls TryGetMember(VarianceToken) on it and appends the cast result to the target's ServerInfo. A null entry means calling a member on null, so the copy throws partway through. By then the target already holds the earlier copies, on top of whatever it held before, since the method appends without clearing. The doc comment even describes the throw as a known difference from the update loops. I want null to pass through as default(T), which for this reference item type is null, so the target keeps the same length and positions as the source.

I'm checking for null inline instead of skipping nulls, because skipping would shift indices and break any later code that matches the two lists by position. The comment needs updating to say nulls are copied as null. A test should copy a list that has a null in the middle into a non-empty target. It should check that existing items stay, that the count grows by Max, and that the null sits in the matching slot.